The game manager's comeback-time calculation and its large-number formatting are harder to read than they need to be. The elapsed time since the last save sits in a variable whose name says nothing about its purpose. The top band of the two number-to-string formatters also casts a literal to long when the literal already is one, which suggests a conversion is happening when none is. I'd like both spots made self-explanatory, in step with the naming cleanup going on in the NPC and gold-drop scripts, with no change to gameplay, saved values or displayed text.

The comeback logic subtracts temp_close_time from DateTime.Now. It stores the whole seconds of that TimeSpan in comback_second, comback_second_x2, comback_second_bonus and comback_second_bonus_2, then logs one message per hour band, from 12 hours down to 3. The TimeSpan is called timeSpan3, and the name only tells me it is the third one. Calling it away_time matches what it measures: how long the player was gone. It is a local, used only inside this block, so renaming every use here is the whole job. I'm keeping the four copies and the print-only bands exactly as they are. The truncating casts and the >= comparisons stay the same, and so do the quirks the comments already describe: a clock set back lengthens countdowns, and DateTime.Parse throws on empty text.

In the two formatting methods, the band that writes number_string or number_string_2 as first digit, dot, next two digits, then "E" is guarded by number >= (long)1000000000000000000. That literal is larger than uint can hold but fits in long. C# already types it as long, so the cast does nothing and only makes the reader wonder whether something is being narrowed. I could add an L suffix instead, but a bare literal reads cleanest, and the comment about long topping out near 9.22E18 already explains the bound. I'm leaving the Substring layout and the lower bands alone.

The other scripts are getting the same treatment. In npc_script, cArray, collList and firstString become skin_names, skin_pool and skin, and an add-a-negative becomes -= 880. In gold_get_script, wait_01 becomes wait_005 to match its 0.05-second value. Within this file, I should probably check that nothing else refers to timeSpan3, though as a local it can't be reached from outside.

This is meant to be behaviour-neutral, so a test should show identical outputs. A fixed temp_close_time should yield the same four comback values and the same band message before and after. For the formatters, a value exactly at 1000000000000000000 and one just below it should land in the same bands and produce the same strings as now. That confirms the comparison is unchanged at the boundary.